The main menu has no way for players to send feedback. It needs a Feedback button that opens the feedback form in the browser. When the chosen language has no form of its own, the button falls back to the English form, and its label follows the selected language.

Today the main menu offers Saves, Settings and Exit. Nothing lets a player reach a feedback form. I plan to add a Feedback button built like the others, with its label taken from a string key. Its click goes to a small component that picks the form address for the current language. Putting the lookup in a component instead of an inline lambda keeps the language check at click time, so switching language in Settings takes effect without rebuilding the menu. The edge case that matters is a language with no form of its own. German is the example, and it has to fall back to the English form.

Opening a browser can't be observed in the test host. So I plan to route Application.OpenURL through a URLSink that the host records. Execute then returns the opened addresses ahead of the command's normal output. The test should check three things: clicking Feedback in English opens the English form, after switching to Deutsch the label reads "Rückmeldung", and clicking still opens the English form. The translation table and the language-to-form mapping probably need entries too.